When a level crossing moves from Closing to Closed on its own, its alarm deadline is never set for that closure. As a result, a crossing can switch to ClosedBroken even though no alarm was ever raised. The crossing should only become broken after an alarm has actually been raised, and every closure should get a fresh alarm deadline.

Right now, once the timer passes TimeToProceedToNextMode, the automatic Closing-to-Closed transition writes the status field directly. That skips the Status setter, so timeClosed and the alarm deadline it sets are not refreshed. The comment on timeClosed states this exclusion outright. Separately, the Closed-state check compares the timer against TimeToBecomeUnsafe whether or not an alarm has set it. An unset or stale value can therefore push the crossing into ClosedBroken with no alarm involved.

I'll route the transition through the Status setter instead of duplicating its stamping logic in the Closing branch. That keeps a single place that stamps closures. I'll also gate the unsafe comparison on RaisedAlarm, since the alarm branch is what assigns TimeToBecomeUnsafe a random 60–599 seconds ahead. The timeClosed comment needs updating to say the internal change is now included.

One thing I still need to check is whether the Status setter has other side effects, such as events or counters, that would now fire on automatic closures. Tests should pin down two things: an auto-closed crossing gets timeClosed stamped, and it never reaches ClosedBroken without RaisedAlarm.